The touch input has three gaps. If the left mouse button is let go in the same frame the right one goes down, the right press is lost. A finger that the system cancels never ends and stays tracked. The touch display and the double-tap selector keep reacting to presses after they are destroyed. Each of these should be fixed, with tests that hold them in place.

In Input_Touch's mouse pass, a button that was released has its item ended and removed, and then the loop breaks. So any higher button index is never looked at that frame, and a right press that lands as the left is let go goes unseen. Changing that break to continue lets the loop carry on to the rest of the buttons. The touch switch handles TouchPhase.Ended but not Canceled, so a cancelled finger's item is never ended or removed. Letting Canceled fall through to the same end path is the simplest fix, since a cancelled touch should look like a lift to listeners. The display subscribes its handlers to the static Input_Touch events and never unsubscribes them, so after Object.Destroy it still adds to m_displayTouchItems. I could add a destroyed or enabled guard to every handler, but an OnDestroy that removes each subscription is cleaner and stops the handlers being kept alive. The selector probably needs the same treatment, and I still need to check how it subscribes.

The tests should check the left-release, right-press sequence gives "down tap down tap down tap", including the cancelled finger's tap. They should also check that m_touchItems is empty after the cancel. After the display is destroyed, a press should leave m_displayTouchItems empty. After the selector is destroyed, a double tap should leave orbit.m_targetPosition at the box. Host.exceptions should stay empty throughout.